The stage count is hard-coded as 4 in several places: the high-score storage, the stage-select cursor limit, the final-stage check after a clear, and the stage-select drawing loop. Adding or removing a map in the map list leaves these out of step. The game should follow however many maps are defined, with no other edits needed.

Today `highScores` is sized `new int[4]`. The right/down arrow in state 1 clamps `num` with `Math.Min(this.clearNum + 1, 4)`. Pressing Enter in state 14 goes to state 16 only when `num == 4` and `total >= targetScore`. The state-1 drawing loop runs `i` from 1 to 4. All of these mean "number of stages", and `maps` already holds that information. If a fifth map is added, its stage can't be selected or drawn and has no high-score slot. If a map is removed, the cursor can move to a stage that doesn't exist, and the final-stage ending checks a number that can never be reached.

I'll use `maps.Length` everywhere the literal 4 stands for the stage count. I won't introduce a separate constant, because that would just be a second number to keep in sync. The field initializer can read `maps` only if it is static. The current initializer doesn't show whether it is, because it uses the literal 4 and does not refer to `maps`, so that needs confirming. Stages are 1-based (`num` reaches `maps.Length`), so indexing `highScores` elsewhere, probably with `num - 1`, still needs a look.

A test should change the map count and check four things: the cursor stops at the last map, the ending triggers only on the last map, the stage-select loop draws one entry per map, and every stage has a high-score slot.